The view model's fallback for its ReceiveReturnQuantity data store builds a client-specific in-stock store. The wanted fallback is the single shared JalmeBex_InStockDataStore, so there is one in-stock store type to maintain and view models fall back consistently when nothing is registered. The customer view model should fall back the same way.

Today the DataStore property asks DependencyService for a JalmeBex_Client_IDataStore of JalmeBex_T_ReceiveReturnQuantity. When nothing is registered, it falls back to a new JalmeBex_Client_InStockDataStore. The property resolves on every access, so each unregistered read creates a fresh instance. JalmeBex_InStockDataStore already talks to the same endpoints but implements only JalmeBex_IDataStore, so it cannot be returned where the client interface is expected.

My plan is to have JalmeBex_InStockDataStore also declare JalmeBex_Client_IDataStore for the same item type, then use it in the fallback. JalmeBex_T_CustomerDataStore gets the same treatment, and the customer view model's fallback switches to it. I need to check that both stores already provide every member the client interface requires, or add the missing ones. I also need to check whether anything still registers or references the client-specific stores.

The per-access re-resolution stays as it is. A test should confirm that with no registration, DataStore returns a JalmeBex_InStockDataStore and that it satisfies the client interface.